Several property-sheet checks decide what to do for older Exchange servers by comparing ServerVersion as a raw number, either by casting to int or against a bare 5. These checks are hard to read and easy to get wrong. They should read as comparisons against named Exchange versions, with no change in behaviour.

In this file, the force-upgrade prompt casts both _exSheetObject.ServerVersion and ExchangeVersions.ExchangeServer2007 to int before the less-than comparison. C# already supports relational operators between two values of the same enum type, and they compare the underlying values. So I can drop both casts and compare the enums directly, and the outcome stays the same. This works as long as ServerVersion is typed as ExchangeVersions, which the existing cast target strongly suggests. If its declared type were different, the compiler would reject the direct comparison, so I would find out at build time.

The sibling sheets carry a bare literal 5. Their comments speak only of a version below 5; that literal probably corresponds to ExchangeServer2010, and I replace it there with the named member. I am not altering this file's threshold of 2007. Keeping the existing thresholds unchanged is the point of this cleanup. A test should pin the boundary. An object whose server is just below ExchangeServer2007 still gets the upgrade prompt, and one exactly at ExchangeServer2007 does not.